If the user picks a different booking while an edit on the current one is still saving, the edit can land on the wrong booking in the list and detail panel, or fail outright. Edits should always update the booking they were started on, on every booking page.

Right now PatchBookingAsync reads _selectedBooking three times. The second read passes its Id to FindAsync before the await. The third read happens after the awaits, when the patch is replayed on the in-memory copy. While the method waits, the UI thread is free, so the selection can change. Then the patch is applied to whatever booking is selected at that moment, which is not the row that was saved. If the selection was cleared, the replay probably throws and gets reported as a save error. I will capture the selection in a local at entry and use it for both the lookup and the replay. Re-checking the selection after the await would only detect the race. Capturing it makes sure the in-memory object that gets patched always matches the row that was written.

The same method exists in the other booking pages and needs the same fix. In those pages the replay already happens only after SaveChangesAsync. In this file the code around the first patch probably follows the same order, and I should check that it does. One edge case remains. If the selection moved, the detail panel now shows another booking, but the list entry for the original booking is still updated correctly. A test should start a patch, switch or clear the selection before the save completes, and then check that only the originally selected booking changed in memory and that no error appears.